The ToolCrib session code no longer builds against the shared GUI APIs. Calls such as the commit command setup use arguments the current signatures probably do not accept. The ToolCrib screens need to compile again and still commit, log out and cancel as before.

In the base employee session manager, CommitCommand is built as an AdvancedCommand with the error handler factory, the commit condition location, HandlerType.DisplayOverlay_Background and a named shouldWait: true. Its ExecuteDelegate calls ExecuteCommit and CanExecuteDelegate always returns true. The seat manager's logout and cancel commands pass shouldWait the same way. Other ToolCrib call sites use names like ChangeSelection, showStatusOnly, onFinishCallback and finishType. These probably no longer match the shared signatures, so the project fails to build. I plan to drop the shouldWait argument and keep everything else, rather than add the parameter back to AdvancedCommand, because that would change a shared type for one module.

The risk is behavioural. Whatever AdvancedCommand does by default with a background overlay now decides whether commit blocks further input while ExecuteCommit runs. That still needs a look, so a double commit cannot slip through. The other call sites need the same treatment: ChangeSelectionId, statusEditOnly, and the callback/previousFinishType names on ToolVerificationManager. The leftover using static imports also go. A check should confirm the build succeeds and that commit runs ExecuteCommit exactly once with the overlay shown.